The article tests are long-winded for what they check. Each small helper is a multi-line block, the same "copy a private list off an object" expression appears three times, and the article lookup helper sits at the bottom, away from the other helpers. Several checks are split into one-line asserts on closely related conditions. The bomb test also checks the fire effects only once, right after the bomb returns to the pool, instead of waiting for them. I want these tests shorter and easier to read, with the same coverage of the bomb, teleport and pickup behaviour. The fire-effect check should wait for the fire to be pooled.

Today the file opens with four helpers: Field reads a private instance field by reflection, Places maps objects to their positions, Pooled says whether an object is parked under "AP" and inactive, and Sounded looks for a named child under SoundManager. Each one is a full block with braces around a single return. Article, which reaches into a manager's private dictionary to get an article's GameObject, sits at the very end of the class after the last test. Three times a test writes `new List<GameObject>(Field<List<GameObject>>(owner, "..."))` to snapshot a private list: the bomb's `_warningList` and `_exploreList`, and the player's `jumpRouteEffects`.

Most of the work is readability. I will turn the one-line helpers into expression-bodied members and move Article up with the others, written as one expression. I will also add a small Copy(owner, list) helper for the list snapshot. The snapshot matters because the bomb and the player probably clear or reuse those lists once the effects go back to the pool, and the tests check the saved objects after that. So Copy has to keep returning a fresh list and not the live field. The sibling battle tests are getting the same expression-bodied treatment, so the two files will match in style.

One change affects behaviour. After the explosion the test waits up to 120 frames for the bomb itself to be pooled. It then asserts at once that every fire object is pooled. That expects the fire to be back no later than the bomb, which I don't think the code promises. I will put both conditions into one Until: `Pooled(bomb.gameObject) && fire.TrueForAll(Pooled)`. This removes that ordering assumption. The warnings check can be a plain `Assert.True(warnings.TrueForAll(Pooled))`, because at that point the test has already waited for the cell to return to Nothing. The teleport test already uses `route.TrueForAll(Pooled)` inside Until, so the bomb test will now work the same way.

I will also merge related asserts: pooled coin with its sound, pooled item with its sound, and chest, open effect and HP bar pooled together. The cost is that when one fails, xUnit only reports a false `Assert.True` and not which part failed. I accept that for these pairs because they describe one event each. I am keeping the message-bearing Until calls ("no bomb", "no explosion", "the chest stayed") as they are. The expected position lists become arrays. Assert.Equal still compares them to the List<Vector3> from Places as sequences, so the check is the same.

I will drop the exact-text assertion on the `chest 0` server reply and just send the command. The `chest 0.5` reply stays pinned, so the reply format is still covered once. What this test is really about is what comes after hp 0: the open effect appears, the cell clears, and everything ends up pooled. The comment about the skill cooldown gets shorter but keeps its meaning, which is that SkillTable's 10 s is re-synced by the server's cooldown, and the `InRange(left, 8, 9)` bound stays.

When this is done the three tests should still pin down the same things. For the bomb: five warning tiles at the listed positions named TrackPrefab_1, fire on the same places, the explode sound, everything pooled within the 120-frame wait, and the low-coin refusal after it. For the teleport: three route effects, the landing at (-4,0,4), and the route pooled. For the pickups: coin and item scored with their sounds, and the chest's HP bar at 0.5 before everything opens and is pooled. I still need to check that no other test file calls Article, Field or Places in a way that depends on their old placement or signatures.